In the old-UI booking view models, some names are confusing. The backing field for VehicleTypeList is called _vehicleType, and GetPrice stores a single price entry in a variable called entries, filled by a lambda whose parameter is price1. Rename these so they describe what they hold, and leave behaviour exactly as it is, so the code is easier to read and maintain.

In this view model the field behind VehicleTypeList is named _vehicleType, which suggests one vehicle type rather than a collection. In GetPrice, the result of SessionStore.Current.Prices.Find goes into a variable called entries. Find returns one element or null, so a plural name misstates what the method hands back, and the lambda parameter price1 collides in spirit with that result. I will rename the field to _vehicleTypeList so it matches its property. The Find result becomes price, and the lambda parameter becomes entry, which frees the word price for the returned value. The logged value and the return value stay the same object, and the predicate is unchanged: company key plus the type's VehicleId.

BookingFragmentOldUiViewModel has the same field and the same GetPrice lambda, so I will rename those too and keep the two classes consistent. That sibling also has a stray double semicolon, and a tap handler flag named c that reads better as showPrice. These are pure renames with no logic change. No new test is needed beyond confirming the build. Any existing tests that check GetPrice returns the first match, or null when nothing matches, should still pass.